In the loop that splits a chainage range into segments, the variable holding each segment's lower chainage is called thisEnd and the one holding the upper chainage is called thisStart, and a comment has to warn about it. This inversion invites mistakes when the code is edited. The names should match their meaning, and the generated segment labels must stay exactly the same.

Right now the loop steps i from strStart4 toward strEnd4 by onePartLong. It sets thisEnd to i and thisStart to thisEnd plus onePartLong, and caps thisStart at strEnd4. It then builds each line as the prefix, GetRoadPositionName(thisEnd, RoadKStartNameTextBox.Text), partSplit, GetRoadPositionName(thisStart, RoadKEndNameTextBox.Text), and the suffix. The output is correct. Only the names are backwards: the "start" text box gets paired with thisEnd, which makes a reader suspect a bug or "fix" it the wrong way.

I will swap the names throughout. thisStart becomes i, thisEnd becomes thisStart plus onePartLong, and the cap check and assignment apply to thisEnd. thisStart goes with RoadKStartNameTextBox and thisEnd with RoadKEndNameTextBox. I will reword the comment so it says thisStart is the lower chainage. I rename rather than swap the call arguments so that the behavior cannot change. Nothing else in the loop changes, including the final segment being cut at strEnd4. A test should check that a range like 0 to 250 with step 100 still gives the same lines as before and still ends with "K0+200～K0+250".